In several tips controllers and game classes, local variables have generic names such as gameObject, vector and flag. These names say nothing about what the variable holds, and gameObject hides the component property of the same name. That makes the code hard to read and easy to misuse. Give these locals names that describe their role, with no change in behaviour.

In NeighbourBoxTipsController._InitTips, the prefab loaded from resources goes into a local called gameObject. Inside a MonoBehaviour-derived class that name most likely shadows the inherited gameObject property. A reader can easily take the lines that reparent the object and reset its localPosition and localScale to be acting on the controller itself, when they act on the newly loaded tips instance. I'll rename the local to tipsObject. That is a purely local change: the same parent assignment, zero position, unit scale and GetComponent<GOTips>() call, then the same setup of _cachedTips.

The same pattern appears elsewhere, so I'm fixing those places together. The twin _InitTips in RecipeFactoryTipsController gets the same rename. There, vector becomes arrowScale. In FishFarm, the loaded product becomes productObject, and Basket lookup has to use that new name too. In ShopItem and GameWorkflow, flag becomes changed and markPassed. A rename is not only a compile-level slip here, since a missed gameObject would still compile against the inherited property, so a build plus a quick check that tips and arrows still position and scale correctly is needed.